A new player who owns a ball but has none equipped may not get a usable hub when pressing Customize on the main page. Add a regression test confirming the hub page opens with its elements enabled for such a player, so this first-run path stays working.

The existing UI tests run against a default server and log in, so the player they exercise probably already has a ball set up. The case I care about is a fresh account that owns a ball, product 5000 granted through StartingProducts, but has nothing equipped yet. That is the state a real new player is in. The hub could easily assume an equipped ball exists and then fail to open or leave its elements disabled. Only this file changes, so this is a test that pins the behaviour down rather than a fix.

To get that state I dispose the shared server and start a new GameServer on the same port with StartingProducts set to {5000, 1}. This uses the existing server settings instead of adding a new fixture. Then I log in and call Signal_OnCustomizeRelease on UIMainPage. The test should check that ActivePageName becomes "HubPage", and its failure message should include the actual page name. It should also check that UIHubPage.ElementsEnabled is true, so a hub that opens but stays inert still fails.